The loop bounds in the form's column-scaling code, and in the fee and printing code beside it, are held in variables named loopTo, loopTo1, loopTo2 and so on. The numbers carry no meaning and make each loop look tied to the others when it is not. I want one clear, consistent name for "index of the last element" in every such loop, so the code reads plainly and is easier to review. Behaviour must not change.

Each of the four loops in the scaling block declares its own upper bound, Columns.Count - 1, for ListView_Parts, ListviewEx_SearchVehicles, ListviewEx_SearchCustomers and ListviewEx_Description. It walks P from 0 up to and including that bound and multiplies each column width by Scale_Form. The suffixed names only exist to look distinct, but each bound is declared in the for initializer, so its scope ends with that loop. I can give all four the same name, lastIndex, without any clash. That beats inventing four descriptive names or hoisting one shared variable, which would make the loops depend on each other. The same rename goes into the fee-matching loops over ListView_Parts.Items and the printing loops, including the one over Payments_List. There some bounds are declared with var inside separate if blocks, which is also fine because those blocks are siblings.

The thing to check is that no enclosing scope in any of these methods already declares a local named lastIndex. C# rejects a nested declaration that reuses an enclosing local's name, so I still need to look at each method. Empty collections behave the same as before: the bound is -1 and the loop body never runs. The width arithmetic stays exactly as it is. Whether that compounding is right is a separate question I'm not touching here. A test only needs to confirm the build succeeds and that scaled column widths, fee detection and printed output match what they were before.